Disposing this UI component throws a null reference exception if its Awake returned early or never ran, because the teardown code assumes the frame objects exist. Teardown should succeed whether or not initialization ran to completion, so that cleanup is never interrupted partway.

The dispose path currently removes the object through GObjectHelper.Remove, clears YaFenTime_List, and then calls Dispose directly on Times_Frame, Rate_Frame, Win_Frame and Lose_Frame before nulling each one. The code's own comment says this Dispose call runs on a null field when Awake bails out early or is skipped. In that case the first Dispose call throws, and everything after it never runs. That includes nulling Btn_Rate_Select, Btn_Times_Select and the rest of the fields.

I could wrap the whole block in a guard on an "initialized" state. But Awake may fill in only some of the frames before returning, so each field has to be judged on its own. A null-conditional Dispose on each of the four frames handles partial setup as well as none at all. The assignments to null after each call stay as they are. I'll also reword the comment so it describes why the guard is there rather than flagging a problem. Whether other Dispose paths in the project share this pattern still needs a look. A test should dispose a component whose Awake never ran, and one where only some frames were created. It should assert that no exception is thrown and that every field ends up null.